If another thread clears or re-registers the client's message events while the reading thread is inside a handler, the client stops reading and never dispatches later server messages. Swapping handlers from any thread should be possible without breaking the connection's message processing.

ClearEvents, RegisterEvent and DeregisterEvent change the shared events dictionary with no synchronisation. RegisterEvent does a ContainsKey check and then an Add or indexer write, and DeregisterEvent does a check and then a Remove, so neither is atomic. The reading thread dispatches from this same dictionary. A mutation from another thread during dispatch can therefore break the reader's enumeration, probably with an exception that ends the read loop. I plan to wrap each mutator's body in lock (events) so the check and the write happen as one step. Locking on the dictionary is enough because the field is private and only the class uses it. Monitor locks are re-entrant, so a handler that registers or deregisters from the reader thread will not deadlock itself.

The lock only helps if the dispatch path takes the same lock or works from a copy taken under it. I still need to check that. A test should block the reader inside a "chat" handler, clear the events and register an "info" handler from another task, release the handler, and then check that a following info message is still dispatched.